On the building application creation screen, ticking "primary" on a second applicant leaves the earlier primary applicant still marked primary, so the application can end up with two primaries. This needs fixing: ticking a later applicant should move the primary mark to it. Also, after an application is created, the viewer opens, and closing it drops the user back on a form that still holds the application just stored, with its applicants. The screen should instead start a fresh application dated today, with an empty applicant list and a blank applicant form, ready for the next entry.

Right now InitView builds the BuildingApplication component, stamps ApplicationDate with today's date and adds it under MainComponent, all inline, before returning base.InitView() plus NewApplicant(). OnCreate stores the application and calls CallChildApplet for the viewer with a null callback, so nothing happens when the viewer closes. The form keeps the stored application in CompList, and the applicants grid still shows its applicants. I'll move the setup into a NewApplication method that builds the component, sets the date, registers it, and returns ReloadApplicants() plus NewApplicant(), so the grid empties along with the form. InitView then returns base.InitView() plus NewApplication(). That same method becomes the viewer's close callback in OnCreate. Its params object[] parameter is there only so it fits the callback signature, and it goes unused. CompList.Add with an existing MainComponent id probably replaces the entry, but I still need to check that re-adding under the same key is allowed.

On the add side, OnAddApplicant currently sets the contact and calls AddContactLink with the applicant. It doesn't touch the IsPrimary flags already on ContactLinks. Before adding, when the new applicant is primary, I'll walk application.ContactLinks and clear IsPrimary on each one. The rule is simple: the last tick wins. Refusing the second primary would be the other choice, but the task asks for the mark to move, and that's what users expect while they are still entering the first draft. The draft applicants haven't been stored yet, so the stored-primary check that UpdateContactLink gains elsewhere doesn't apply here.

Tests should check a few things. Adding two applicants that are both ticked primary should leave exactly one primary, the later one. Running OnCreate and then the viewer-close callback should give an empty grid, a blank applicant, and today's ApplicationDate. The viewer tests elsewhere now open application key 3 instead of 2, probably because the shared fixture data shifts, so those tests need updating to match.